Saved shop purchases unlock the wrong weapons after the game restarts. Buying a gun, such as the MP-40, should unlock that gun and nothing else, and the melee weapons should stay tied to their own purchases. Otherwise players lose what they paid for or get weapons they never bought.

UpdatePurchases assumes a fixed layout of the Upgrades list. It copies Purchased from the first 9 entries onto MeleeWeapons[0..8], then from entries 9 through 21 onto RangedWeapons[0..12]. If the list holds anything else in those slots, or holds weapons in a different order, the wrong weapon gets unlocked. That probably happens when armour or other upgrades sit between them. The test expects Upgrades[13] to unlock RangedWeapons[4], which the 9+j arithmetic would send to slot 4 only by coincidence of counts. Nothing ties the offsets to the data.

Each Upgrade already carries a Type and an UpgradeIndex, so I'll loop over every upgrade. I'll write Purchased into MeleeWeapons or RangedWeapons at UpgradeIndex only when Type is WEAPON_MELEE or WEAPON_RANGE. Non-weapon upgrades are then skipped instead of being misread as weapons. I still need to check that every weapon upgrade's UpgradeIndex is inside its array. A test should save a purchase, reload, and assert that the matching ranged weapon is unlocked while the melee unlocks, such as the knife, stay as saved.